The config view's tests need to open an export file through the view's own Open button, as a user does. That button shows a modal file dialog, which blocks the test. Tests need a way to answer that dialog with a chosen path so the real open path runs end to end.

The static Forms helper class only has helpers like the one that collects captions. Nothing there copes with a modal dialog, and clicking btnOpenConfig would sit inside the dialog's message loop forever. I could add a seam to the view to bypass the dialog, but I want the test to go through the button unchanged. So I'll start a WinForms Timer before running the action. Its ticks are still pumped during the modal loop. On a tick it finds a modal form among Application.OpenForms, types the file name into the DropDown-style ComboBox, and performs a click on the button captioned "Open" or "Save". This assumes the dialog shows up there as a managed form with those controls, which I should check.

I iterate over a copy of OpenForms because clicking closes the form and changes the collection. I stop the timer on the first modal form so it answers only once, and I dispose it in finally so a dialog that never appears leaves nothing ticking. Only the form's top-level controls are searched. A test should open one export and compare the tree's shape, then open a second file to show the tree is replaced.